List styling across the view models is inconsistent. Different screens build their lists with different style names that mean roughly the same thing (UNDEFINED, Default, DEFAULT, PLAIN, Regular). The resource status view should use the same single "no list styling" choice as the other screens, so unstyled lists are written and rendered the same way everywhere.

In the resource status view, two lists are built with ListStyle.UNDEFINED. One is the current section's list, which keeps its bottom padding from StylesBuilder.PaddingBottom to set it apart from the planned section. The other is the list added to PlannedCalendarCollapsablePanel. Other view models use Default, DEFAULT, PLAIN or Regular for the same purpose. The enum is probably being reduced to one explicit value, None, so UNDEFINED probably stops being a valid member and these two call sites have to move to None as well.

I'm only changing the style argument. The padding initializer and the children stay as they are, so the gap between the current and planned sections should still be there. One thing still needs a look: the renderer may treat None differently from UNDEFINED, for example by emitting a CSS class or leaving one out. A test should build this view and check that both lists come out with style None and that the first list still carries its bottom padding.